The loop that drops stale statistics from a technology during an update uses an opaque loop variable, `id1`, which says nothing about what it holds. Readers of this sync code should see at a glance that it iterates statistic identifiers, with behaviour left exactly as it is.

The loop walks a snapshot of `technology.Statistics.Keys`, taken with `ToList` because entries are removed while iterating. It skips any key that still appears in `updatedStatistics`, which is read from `techData` under `STATISTICS_KEY`, and removes the rest. The logic is fine. The problem is the name `id1`. It reads like a leftover or a numbered temporary, and it hints that an `id2` might exist somewhere. Nearby code that handles technology and statistic ids makes this easy to misread.

I'm renaming it to `statisticId` because that says exactly what the key is, which is better than a generic name like `key`. The variable is scoped to this foreach, so the rename touches only the loop header, the `ContainsKey` check and the `Remove` call. The snapshot and the skip-then-remove order stay unchanged. No new tests are needed. Existing tests that check stale statistics are removed and kept ones survive should still pass.